The field in MainWindow that holds the raw command-line text the user has typed has an unreadable name, `fWr`. It feeds TypedCommandText, the auto-append check and suggestion selection. Because of that name, the suggestion logic is hard to follow and risky to maintain. The field should have a clear, descriptive name, with no change in behaviour.

Right now `fWr` holds the last text seen in the command box GBO. The suggestion rebuild compares the new text's length with the stored one's to decide whether the text grew, which is when auto-append may run. It then stores the new text. TypedCommandText exposes the field, and suggestion selection reads it as the plain typed text when it resets the field. The name says nothing about any of this, so I am renaming it to `_typedCommandText`. That matches the underscore convention of `_processor`, `_commandSuggestions` and `_selectedSuggestion`, and it mirrors the public property.

This is a rename only. The length comparison, the assignment order and the reset path stay exactly the same. I still need to find the field's declaration, probably in another part of this partial class, and rename it there too. I also need to check for any other readers or writers elsewhere so that nothing still refers to the old name. The compiler will catch any I miss. Existing behaviour around Backspace and appended suggestions should be unaffected, and the current tests should keep passing.